In LandingOidc.IdentityOf, the local variables have misleading names. The value read from "tl_app_user_id" is called "redeemed", and the Guid parsed from the subject claim is called "ile". This makes it hard to tell which value goes into which RedeemedIdentity argument. Rename them for readability without changing behavior.

IdentityOf reads the subject, the "tl_app_user_id" claim and the email from the principal. It returns null unless the subject parses as a Guid and the other two are non-blank. Otherwise it builds a RedeemedIdentity from the client id, the parsed Guid, the app user id, the email and the given and family names, which default to empty. The claim values are held in locals named "redeemed" and "ile". "redeemed" reads like a flag or the identity itself. "ile" has an unclear meaning. Both hide what is being passed positionally to the constructor, so a swapped argument would be easy to miss.

I will rename them to appUserId and portalUserId. portalUserId is my reading of what the subject Guid represents, and it should be checked against the RedeemedIdentity parameter names. The validation order, the null returns and the argument order all stay the same. The locals are scoped to this method, so nothing else needs to change. Existing tests should pass unchanged. A useful test would assert that each claim ends up in the right RedeemedIdentity field.